Collected pieces for a child can be copied to the clipboard, and they should also be savable as a PDF in the child's Background folder. The PDF writer cannot do this today: it has a single plain font and no way to lay out running text. The PDF should read like a short report on A4. It needs a bold heading, each piece as wrapped paragraphs, and each source line in smaller italics beneath its piece. Text must flow onto new pages as each page fills. Nothing may run off the page, or the saved document is no use to the people who receive it.

The writer's constructor reserves object 1 for the catalogue and object 2 for the page tree, both written at the end. It then adds one Type1 Helvetica font with WinAnsiEncoding. Pages go into `pages`, and `PageCount` reports how many there are. I am adding two more standard Type1 fonts in the constructor, Helvetica-Bold and Helvetica-Oblique. Standard fonts need no embedding, and bold and oblique are enough to mark headings and sources. Because they are created up front, every page's resources can name them as /F2 and /F3 next to /F1. I keep their object numbers in `bold` and `italic`.

For input I am taking an ordered list of key/value pairs. "h" means a heading, "p" a paragraph and "i" a source line. This is all the collecting code needs, and the writer does not have to know about the capture item type. Each kind gets its own size: 18 for headings, 11 for paragraphs, 9.5 for sources. The page is A4 at 595 by 842 points with a margin of 56. Each value is split on newlines after "\r\n" is normalised, and a null value counts as empty. Each paragraph is then wrapped word by word. A word goes onto the current line while the existing `Width` helper, scaled by the font size, keeps it within the space between the margins. A line that would not fit starts a new one, though a line always takes at least one word.

Lines step down by 1.35 times the font size. A new page starts when there is no page yet, or when `y` drops below the margin plus the size. A local `flush` closes the text object, writes the content stream and adds the page object with its MediaBox and fonts. It runs at each page break and once at the end. Blocks get a little extra gap after them, 12 after a source line and 4 otherwise, so each piece stays visually tied to its source. One edge case: an empty block list never opens a page, so the caller should not pass an empty list. Probably the saving code in the collecting file checks for this; that needs a look.

A test should add enough paragraphs to spill past one page and check that `PageCount` grows. It should also check that the saved file names all three Helvetica fonts, and that the text with its sources comes out in the order the blocks were given.